When a target object's state advance ends the villager's current plan on its own, the target is told the interaction was aborted. It should be told the interaction finished. The object's own logic completed the plan, and treating that as an abort gives it the wrong outcome. Aborts from anywhere else must still be reported as aborts.

When m_stepTimer runs out, the villager calls target.AdvanceState(this). If m_target is still the same target afterwards, it calls EndPlan(false). The AdvanceState call can probably end the plan itself by reaching EndPlan with aborted set to true, and I still need to check which path does that. In that case m_target is already null, the villager skips its own EndPlan(false), and InteractionEnded receives aborted=true even though the step completed normally. I don't want to change every way a target might end the plan from inside AdvanceState, because those paths are probably also used for real aborts.

Instead I'll set a field, m_advancing, just around the AdvanceState call. EndPlan will then pass aborted && !m_advancing to InteractionEnded. Outside that call, aborts are reported exactly as before. One catch: if AdvanceState throws, the flag stays set.

A test should use a target whose AdvanceState ends the plan and check that InteractionEnded receives false. It should also check that aborting the plan outside a step still reports true.